Several boss test classes each write out the same clean-block sequence for checking that a status effect survives a blocked hit, and two of them each get at the private dodge-invincibility field through reflection in their own way. Move this into the shared test base so that each test states only its intent, and so that a fix to the setup is made in one place.

Right now the Eikthyr, Yagluth and Bonemass tests each do the same thing by hand. They turn block on, build a HitData with a status-effect hash and 5 blunt damage, set the boss as the attacker, and damage the local player. The Eikthyr test then turns block off, but the Yagluth and Bonemass copies never do, so block can stay on into later tests. For dodging, EikthyrTests keeps a private SetDodge that sets m_dodgeInvincible through reflection, and the Moder shockwave test fetches the same FieldInfo inline.

I'll put a protected BlockedHitWith(attacker, hash) in the base class. It always ends with "block off", which closes that leak. I'll also add a protected static SetDodge there and remove the copies in the other tests. EikthyrTests has a Velocity helper too. Before I delete it I need to check whether anything still uses it. No behaviour should change: the existing assertions ("blocked 5 damage", HaveStatusEffect) should still pass without edits, and they are the check that the refactor is correct.